Menu scripts pick their intro and outro tweeners by comparing `tweenGroup` against bare numbers, with 1 meaning "in" and 2 meaning "out". Nothing in the code says what these numbers mean, and the same values are repeated across several menus. Readers should be able to see the intent, and the convention should have a single place to change.

In `MenuCity`, `OnPlayPressed` assigns 1 and 2 to the map's slide-in and slide-out tweeners. The setup code uses `Array.Find` on the map's `TweenPosition` components with the same literals and collects nav slide-ins with `tweenGroup == 1`. `MenuGamePause` and `MenuGameOver` repeat this 1/2 convention, and `MenuOptions` finds its intro tweeners with 1. The meaning is implicit, so a typo or a future renumbering would silently break lookups. I want named values, `TweenGroupIn` and `TweenGroupOut`, defined once where the menu classes can all reach them, probably on the shared `Menu` base class, and I'll use them everywhere the literals appear.

The -1 and -2 used to disable animation in the pause and game-over menus are a separate "disabled" convention. I'm leaving them as literals for now rather than inventing names in this pass. The values of 1 and 2 must not change, because tweeners configured in scenes or prefabs probably rely on them. A test, or a quick playthrough, should confirm that the city map, pause, game-over and options tweens still find non-null tweeners and play as before. Other menus probably also use the literals and still need a look.